The channel getters disagree on how they report a frequency that matches no channel: one returns FourtyMHz99, the other CustomFrequency. Both should report NA, and the first 40 MHz member should be named FourtyMHz1 so channel names read consistently.

In the ChannelN getter, the 20 MHz lists are searched first, so 2422 still resolves to a 20 MHz member. The 40 MHz members restart from FourtyMHz01, and anything left over falls through to FourtyMHz99. That sentinel looks like a real channel, and ChannelP uses CustomFrequency for the same idea. I'll start the 40 MHz counter at ChannelN.FourtyMHz1 and return ChannelN.NA on the fall-through. This has to match the enum definitions, which also change, and any UI or caller that compares against the old names. The comment above the return still mentions FourtyMHz99 and needs a look.

For ChannelP, all three rejection paths return NA: out of band, a non-zero first decimal, and whole MHz off the 5 MHz grid. The setter treats NA as a no-op that leaves the frequency alone. Tests should check that an unlisted frequency returns NA, that 2422 keeps its 20 MHz member, and that setting NA changes nothing.